Several settings handlers pause image acquisition, reconfigure the stripe cameras, and then resume. If any step in between throws, such as a camera call, a colour-correction recalculation, a listener, or a bad value cast, the resume never happens. The system stays paused until someone restarts it, and the operator gets no clear sign why. This affects changes to the stripe offset, the global stripe offset, the camera-dependent stripe setup, the scan mode, and left/right and up/down mirroring. Acquisition should always return to its previous running state after these changes, whether or not one of the steps fails.

Every handler here follows the same shape. It calls PauseSystem, keeps the returned flag (systemStateChanged, wasRunning or isActive), runs a series of camera and UI updates, and finally calls ResumeSystem with that flag. The calls are straight-line code with no exception handling. Anything that throws partway through skips the resume. In this file that covers the block that calls uEyeSetPhysicalStripeHeight and refreshes the stripe, gain and AOI controls. It also covers ChangeGlobalStripeOffset and nqNumericTextBox_StripeOffset_ValueChanged. The same pattern exists in the scan-mode switch and in the two mirror setters in other files.

There are plenty of ways to throw. The (int)value casts in the value-changed callbacks can fail. The uEye calls talk to hardware. ApplyDigitalGains, UpdateCameraIDDependedValues and the EventChange…MirrorMode listeners run code I don't control from here. Once the exception propagates, the paused state leaks, and that is worse than the original failure because it quietly stops inspection.

I'll wrap everything after PauseSystem in try/finally, with ResumeSystem(flag) in the finally. I'm deliberately not adding a catch. Swallowing the exception would hide a real configuration failure. In the value-changed handlers it would also force me to invent a value for the out parameter acceptedValue. Letting it propagate keeps the current error behaviour and only fixes the cleanup. Since acceptedValue is assigned inside the try and the finally neither returns nor reads it, definite assignment still holds on the normal path. I also considered a disposable pause scope used with a using statement, which would be shorter at each site. But it means a new type, and PauseSystem/ResumeSystem are probably called elsewhere in ways I'd then want to bring in line. A plain try/finally at each site is the smallest change that keeps the existing call order readable.

The order inside each block stays the same. In this file ReferenceImageService.DiscardReferenceImage already runs before ResumeSystem, so it moves into the try. In the scan-mode handler the discard deliberately runs after resuming, as its comment explains, so it stays outside the try/finally. The mirror setters keep their UseVision-dependent ordering of uEyeSetUpDownMirrorForStripeCameras and uEyeInitStripeAOI, the final colour correction, and the listener invocation, all inside the try. PauseSystem itself stays outside. If it throws there is nothing to undo, and the flag wouldn't exist anyway.

Some edge cases need care. When PauseSystem reports the system wasn't running, the finally still calls ResumeSystem with that flag, exactly as before, so the flag's meaning is unchanged. I'm assuming ResumeSystem treats it as "only restart if we stopped it"; that still needs a quick check. If ResumeSystem itself throws inside the finally, it replaces the original exception. That is acceptable, though not ideal. The nqNumericTextBox_EncoderOffset_ValueChanged handler right below probably has the same pattern and needs a look too, along with any other PauseSystem callers in the project.

A test should make one of the inner steps throw, for example uEyeInitStripeAOI or a listener on EventChangeUpDownMirrorMode, or pass a non-int value to the offset handlers. It should assert three things: the exception still reaches the caller, ResumeSystem is called exactly once with the flag PauseSystem returned, and this holds for both a true and a false return. On the success path it should confirm acceptedValue is set and the discard and resume happen in the same order as now.